In ArtifactUnitUILogic, the two panels that show special level-up info, the normal panel and the renZhu panel, use local names that say nothing about their role. One is `nextBaseLevelUpSpecialTable1` and the other is `stringBuilder1`, and both carry a stray numeric suffix. Anyone reading these methods has to trace each one to find out that it holds the next level's table row, or that it builds the "+gain" label. Please rename these locals in both panels so the code reads clearly. On-screen behaviour must stay exactly the same.

Both methods work the same way. Each looks up the current special level row by `CurId * 10000 + nLevel` and returns early if that row is missing. It then fetches the row at `curLevelUpSpecialTable.Id + 1` into `nextBaseLevelUpSpecialTable1`. A null result for that next row sets `isFull`. When the artifact is not full, the method takes a pooled builder from `MyStrBuilder.Get()`, appends "+" and the difference between the first entries of the two rows' `AttrValueList`, reads the string, recycles the builder, and sets the next-attribute label. The comments already describe row keying and the difference display. The variable names are what hide the intent.

Nothing is broken here. The problem is readability. The "1" suffixes are probably there because the names were made unique mechanically, and there is no "0" or "2" version in either method. The pair `curLevelUpSpecialTable` and `nextBaseLevelUpSpecialTable1` also don't match, since the word "Base" appears in only one of them. I'll rename the next-row local to `nextLevelUpSpecialTable` so it sits beside `curLevelUpSpecialTable`. I'll rename the builder to `gainBuilder`, because its only job is to build the gain text.

I could also pull the shared lookup and gain formatting out into a helper, since the two panels repeat almost the same steps. I'm choosing not to. The panels write to different widgets, `BGLNextAttrValue` versus `m_renZhuBGLNextAttrValue`, and the parts between those steps differ too. Extracting a helper would change structure, not only names, and would make this harder to review as a change with no behaviour impact. Keeping it to renames means every reference changes one-for-one.

I do need to get every reference in both methods. For the next-row local that means the declaration, the assignment, the `isFull` check, and its use in the subtraction. For the builder it means the `Get`, both `Append` calls, `ToString`, and `Recycle`. If I miss one, the compiler will flag it, because the old name will no longer exist. The one risk is shadowing: a field or another local with the new name in the same scope. I still need to check that neither `nextLevelUpSpecialTable` nor `gainBuilder` already exists in the class. If one did, an unchanged reference could silently bind to it. Both are locals declared in each method, so renaming them in one method doesn't affect the other.

Edge cases behave as before because no logic changes. The early return on a missing current row stays. `isFull` is still true when the next row is null. The subtraction still indexes `AttrValueList[0]` on both rows, so its assumption that the lists are non-empty is the same as today. The builder still goes back to the pool on the same path.

For verification, the class should compile cleanly. A manual check of both panels should show the same level label, exp fill, and "+N" next-attribute text as before. The two cases to cover are an artifact below max level, where the gain label is visible, and one at max level, where the next-attribute widget is hidden. If there is a way to drive this UI logic in a test, that test should confirm the label reads "+40" for a current value of 300 and a next value of 340, matching the example in the comment.